The attribute computation part of the device driver does not compile. CAttributeComputation is a partial class split over several files, and more than one of those files declares the same static members: the logger, the debug switch, the attribute constant table and the dependency tables. One spot reaches the static attribute table through an instance, and the unit compute routines clear an attribute flag by a name the flag enum does not define. The driver needs to build again, with one definition of each shared member. The behaviour must stay the same: a value is set, then its flag is cleared, then observers are informed.

In this file, AttributeExecuteMethod starts a CDDMethodThread and passes it `this.Attribute_const[(int)attr].StartCompute`. The comment above that call says each entry of Attribute_const must sit at the position of its eAttributeIdx value. The same file also holds a full definition of Attribute_const as an `internal static readonly tAttribute_const[]`. It has four entries: the unit attributes for mass flow, standard volume flow, temperature and heat flow. Each entry has its start delegate, its permitted string ids and the system unit parameter it depends on. The file also declares a private static `log` for the type, and `isDebugEnabled` is read from that logger.

There are two reasons the build fails. First, the other parts of the partial class each declare their own `log`, `isDebugEnabled`, `RequiredForCompute` and `Attribute_const`, and some also declare `DependendAttributes` and `ParamDependendAttributes`. Inside one partial class these all collide. Second, Attribute_const is static, so reaching it through `this` is an error in C#. There is also the flag: the four unit compute routines call AttributeDelFlags with `tAttributeFlags.tAttributeFlags_attrInvalid`, and the flag enum probably has no member of that name. Its naming scheme, with a `fl` prefix, points to `flAttrState_dirty`. Before I rename it I still need to check in the enum that this member really means "value not yet valid".

I don't want to keep one copy of every duplicate in whichever file comes first. I want each shared member in exactly one place. In this file I drop the `log` declaration and keep `isDebugEnabled`, together with its comment that the level is read once at type initialisation. That means `log` must survive in exactly one other part of the class, and I have to confirm it does, or this file stops compiling for a different reason. I also remove the Attribute_const table here. The other parts lose their empty, uninitialised `Attribute_const` declarations too, so a single definition has to remain somewhere in the project. I still need to look at where it ends up, and check that its order still matches eAttributeIdx, because AttributeExecuteMethod indexes it by `(int)attr`. With the table static, the call becomes a plain `Attribute_const[(int)attr]`.

The flag change is a rename at four call sites, and the order around them stays as it is. In each routine the value is written first, then the flag is cleared, then AttributeInformObservers runs. The comments depend on that order, so observers never see an old value marked as valid. One routine clears the flag even when its switch matches no case, which leaves the previous text marked valid. I am not changing that here; the rename does not touch it.

Other parts of the class need matching work. Enum members used there, such as `eOnOfflineIdx.OfflineAV` and `OnlineAV`, probably have to become the names the enum really defines (`Offline`, `Online`). StartAttributeComputation has to name the device interaction's CProducerConsumer by its full namespace. That is because the attribute computation gets its own CProducerConsumer, and it also needs the driver-facing interfaces it implements. Usings for namespaces that no longer exist also have to go.

For a test, the first check is that the solution builds with no duplicate-member or instance-access errors. Beyond that, a test should check that Attribute_const has the right length, and that each entry's StartCompute matches its eAttributeIdx position. It should also run one unit attribute computation and assert three things: the value is set, the flag is cleared before observers are called, and an observer reads the new value.